The SAH logic service looks up its function ID in three places, and each time it uses a bare magic number, (ushort)0xE004, cast and converted to a hex string. Nothing in the code says what that value means, and the three copies could drift apart if one is edited and the others are not. The SAH logic function should be referred to by its named function identifier, the same way other function IDs are referenced. Behaviour must stay exactly the same.

Today three paths use the literal (ushort)0xE004 as the SAH logic function ID, each passed to HexUtils.ConvertToHexString. The first is the lookup in DeviceDescriptionProvider.DeviceDescription.Functions when creating a Model.SahLogic for a channel. The second is GetAllSahLogicParametersOperation, which gathers the needed parameter operations. The third is GetAllNecessarySahLogicParametersOperation, which builds the channel-and-indexes payload. The value is correct, but it is unexplained and repeated. That duplication is the real risk: a typo in one copy would make First throw, or would quietly target the wrong function.

FunctionHandle already exposes FID_SAHLOGIC, probably a ushort constant equal to 0xE004. I'd rather use that existing named identifier than add a private const in this service, because a local copy would just be one more place the number lives. I still need to confirm that FID_SAHLOGIC really equals 0xE004. I also need to confirm its type is ushort, so that ConvertToHexString resolves to the same overload and produces the identical string that is compared against function Id values. If the type were int or something else, the hex formatting could differ in width, and the lookup would fail.

No other file needs to change. The operation name string "Get.All.PID_SAHLOGIC_FUNCTION_LOGIC" and the payload arguments 0x01, 0x01 stay as they are. A test should pin down that HexUtils.ConvertToHexString(FunctionHandle.FID_SAHLOGIC) returns the same string as the old literal. It should also check that getting a SahLogic for a channel still finds the function in a sample device description.